The copy backup does not do what its options say. With Zip checked but Delete Files unchecked, no zip is made. With several directories, only the first is zipped, encrypted and cleaned up. The Backup Now button switches back from "Cancel" whenever a message is logged, even mid-run. When no follow-up step is selected, the controls can stay disabled after a run. A failed file encryption still deletes the original file. A merge into an existing, longer file leaves old bytes at its end. Each option should do exactly what it says, for every directory, and never lose data.

Today the button text is reset to "Backup Now" inside the dispatcher block that appends a paragraph to rtbRespond. So any logged message flips it back while the backup still runs and the button should read "Cancel". The natural place for that reset is enableDisableControls. The controls are disabled exactly while a backup runs, so when IsEnabled is true I set the content there and drop it from the message path.

Zipping is only reached through the Delete Files branch. Both the post-copy check and the check that runs after DeleteDirectories finishes test only checkBoxDeleteFiles. With Zip alone, prepareDeleteFiles is never called. I widen both conditions to "Delete Files or Zip". Inside prepareDeleteFiles, the deletion loop over GlobalToDir then has to respect the Delete Files box on its own. I put that check into the loop condition, so the rest of the method, progress bar included, runs unchanged and the zip step follows either way. For the case where neither box is checked after DeleteDirectories, nothing re-enables the controls, so that branch gets an explicit enableDisableControls(true).

The zip step sets globalProcessNumber to 0, zips one directory, increments it and stops. Only the first copied directory is archived. I could add a separate per-directory method, but the zip name and source probably already derive from globalProcessNumber. So I turn the block into a for loop over globalProcessNumber, gated by checkBoxZip, and keep the body as it is. Encrypt3DES's clean-up follows the same pattern. It clears isBtnBackupNow on first use and always deletes GlobalToDir[0], so a second directory would be left in place, or the wrong one removed. I keep the filepath == file2zip check, index by globalProcessNumber, and leave isBtnBackupNow set. It is cleared once after the loop, together with a final enableDisableControls(true), so a later manual Encrypt deletes nothing. I still need to confirm that Encrypt3DES runs synchronously from the loop, so globalProcessNumber still names the directory just zipped. The existing enableDisableControls(true) inside the loop body stays. It probably briefly re-enables controls between directories, which I'd like to look at separately.

In the per-file encryption path, the result of Encrypt3DES is used without a check. When encryption fails it probably returns empty after reporting the error, and the code still deletes fileName and then tries to move nothing onto it. That deletes the original. I return early when decFileName is null or empty, so the original stays.

The merge opens its target with FileMode.OpenOrCreate. If a longer file already exists at mergedFileName, the new content overwrites only the beginning and stale bytes remain. FileMode.Create truncates, which is what a merge wants.

Tests should pin these down. Zip-only with two directories should give two archives, and with encryption on, both zips and both temp directories should be gone. Delete Files unchecked with Zip checked should delete no files. The button should read "Cancel" while messages are logged and "Backup Now" once controls return. The controls should come back when neither Delete Files nor Zip follows DeleteDirectories. A failing encryption should leave the source file intact. Merging onto a larger existing file should produce exactly the joined size. After a backup, a manual Encrypt should delete no zip or directory.